The device settings panel is cramped. In the IP Settings group, the address, subnet mask and gateway boxes are too narrow to show a full dotted address comfortably, and the "Write to Device" button under them has the same narrow width. The fields should be wider so that full addresses show without clipping. The Time and AMS Net Id groups to the right should keep their current right edge and the same gap to the IP group. The AMS Net Id box and its "relative" checkbox must still fit inside their narrower group, with the checkbox caption fully visible.

The IP group box sits at x 12 with a width of 285. The three entry boxes and the write button start at x 95 and are 167 wide, so they end at 262. That leaves a wide margin inside the group but not much room for the text. The boxes are 23 high, which suggests a larger font than the 20-high AMS Net Id box uses. At that font a full address like 255.255.255.255 gets tight in 167 pixels. The time and AMS groups start at 305, eight pixels right of the IP group's edge at 297, and both are 227 wide, so their right edge is at 532.

I want to widen the IP controls without changing the panel's overall width. The space has to come from the right-hand column. I widen the IP group by 15 to 300, which puts its edge at 312. Then I move the time and AMS groups to x 320, which keeps the eight-pixel gap. I shrink them to 212, so their right edge stays at 532. Inside the IP group, I make the three boxes and the write button 190 wide. They then end at 285, which leaves a margin before the group's 300 edge similar to the one at the left. Widening only the boxes and not the group would push them past the group edge. Shrinking the label column would move every label and box, which is more churn for less gain.

The cost lands in the AMS group, which loses 15 pixels. Today the net id box is 100 wide at x 10, and the checkbox sits at 115 with width 108, ending at 223 inside a 227-wide group. In a 212-wide group that no longer fits. I narrow the net id box to 90 and move the checkbox to 105. The checkbox has AutoSize set, so its real width follows its caption. "Relative to target" is too long for the space left, so I shorten the caption to "Relative" and set the stored size to 104, which ends at 209, inside 212. The shorter caption loses some meaning. Inside a group titled "AMS Net Id" it still reads as relative to something, but it is worth a second look whether users need the longer wording somewhere else.

Edge cases: a six-part AMS Net Id at its longest may be tight in 90 pixels. The box is read-only, so clipping would hide part of the id rather than block input, but I should check how it looks with a realistic id. The time group's inner controls, the daylight savings box and the UTC offset box, were laid out for 227 pixels. They probably still need a check, and may need moving, so nothing hangs past the new 212 edge.

This fits a wider layout pass happening alongside it. The data grid gets a fixed row header width instead of auto-sizing to all headers, the property columns get a minimum width to fit four flag images, and the process data rows stop auto-sizing. Those stay in their own files, and this one only touches designer sizes, positions and one checkbox caption.

There is little logic to unit test here. A useful check walks the controls and asserts that each child's bounds lie inside its parent group. It should also assert that the IP group and the right-hand groups do not overlap and that the right-hand edges stay at 532. Beyond that, I should open the panel at normal and higher DPI and confirm that a full IP address, a long AMS Net Id and the checkbox caption all show without clipping.